In the locale lookup in ConstructBotsUI, the variable that holds the dictionary value for a language code is called `localeCodeKey`. The name is misleading: the value is a comma-joined list of locale codes, not a key. It should be renamed so the next reader understands the lookup without having to trace it. Behaviour must not change.

The method starts `outputLocale` at `DefaultLocaleCodeWhenLanguageCodeNotSupported`. It then calls `TryGetValue` on `_languageDictionary` with `languageCode` and writes the result into `localeCodeKey`. That string is split on commas into a `List<string>`, and `Find` is run over the list. So the dictionary maps a language code to a comma-separated string of locale codes. Calling that value a "key" suggests it is being used to look something else up, which it isn't. I'm renaming it to `joinedLocaleCodes`. That pairs with the `localeCodes` list produced by the split and says plainly that it is the unsplit form.

This is a pure rename of a local variable. The null check on `_languageDictionary`, the fallback comment, the split and the `Find` delegate all stay as they are. Since the variable is local, nothing outside this method needs updating. Existing tests should pass untouched. At most I'd check that an unknown language code still returns the default locale.